Several variables in this kernel service code have names that don't say what they hold. There is `mymydocs` for the database folder, `interval2` for the PSA sync interval, `dr` for a table of seat counts, `cntESets` and `ulcnt` for ERA server names and their count, `s` for the helper passed to CallProcess, and `countr` for seconds waited. The interval setters also write minutes-to-milliseconds as literal arithmetic instead of the conversion used elsewhere. I'd like this code made readable without any change in behaviour, so future maintainers can follow the sync and process-launch paths.

This is a readability pass. The code works, but its names hide what things are. In the reset path, the database directory under CommonApplicationData is held in `mymydocs`, which is misleading because it is not My Documents. I'll call it `dbFolder`. In startup, the PSA interval read from the "SyncIntervalPSA" registry value, with a default of "120", sits in `interval2`. That name only makes sense next to some other interval. `psaInterval` says what it is.

In the interval-change handlers, both PSAtimer and ESETtimer get `interval * 60.0 * 1000.0`, and the PSA one carries a comment explaining that this equals `interval * minute`. The startup code already uses `interval * minute`. Using that everywhere removes the duplicated conversion and the comment that only existed to justify it. I'm assuming `minute` is the millisecond constant the startup line already relies on, so the value is unchanged. I should confirm its type gives the same double result for the Interval setter.

In the Estats reporting block, `dr` holds the DataTable of product and seat counts, so it becomes `seatTable`. `cntESets` is the array from splitting the "ERA Servers" registry string on '|', so it becomes `serverNames`. `ulcnt` is the count of non-empty entries, so it becomes `serverCount`. The existing comment about empty ends ("|a|b|" giving 2) still holds, because the filter `s != ""` stays as it is. The lambda parameter `s` in there is local and can stay.

CallProcess is the biggest one. Its parameter `s` is the helper name. It is compared against PSA, remapped from "ESET6.3+" or "ESET6.4" to "ESET6.3", used for the working directory and the lowercased exe name, and logged. Renaming it to `helper` matches how the comments already describe it. It is a public static method, so I need to check callers. They pass the argument positionally, but any call that names the argument `s:` would break. A search for named-argument use is worth doing. `countr` counts one-second WaitForExit polls, and the comment already says it is roughly seconds waited, so `secondsWaited` fits. I'll update the comments that refer to `s` and `countr` so they match the new names.

I'm keeping this strictly to renames plus the one conversion cleanup, because it has to be behaviour-neutral. Logic stays as it is: the unbounded polling loop and the PSA-versus-ESET progress split are untouched. The log strings keep the same text, with the same values interpolated. Because the GUI probably parses prefixes like "STATUS.", "GREEN." and "RED.", I'm not touching any of that wording.

For verification, the observable behaviour should be identical. The timer intervals still come out as minutes times 60,000 ms, so 120 gives 7,200,000. The server count is still 2 for "|a|b|". CallProcess still remaps ESET6.4 to the ESET6.3 folder and the EPPeset6.3.exe file name, and still returns true only for exit code 0. A test that sets an interval and checks the timer's Interval, plus one that checks the server count, is enough to pin the non-trivial parts.